The business layer no longer builds against the current data access layer. In the DAL, the HoSoQuet entity's status field is now exposed as TrangThai instead of Status, and the DaoClasses namespace that the BLL still imports is no longer available. The scanned-record lookups in this class by serial number, full name, ID card number, editing unit and scanned-list id all break. They must compile again and keep returning only records whose status matches the status the caller passes in, because every screen that lists scanned records depends on them.

This class holds ten lookup methods for HoSoQuet records, two each for SoSerialGcn, HoTen, SoCmnd, DonViChinhSua and DanhSachHoSoQuetId. Each one builds a RelationPredicateBucket with two equality predicates made through PredicateFactory.CompareValue. The first compares the lookup field with the caller's value. The second compares HoSoQuetFieldIndex.Status with bStatus. Each method then creates an adapter through DataAccessAdapterFactory.CreateAdapter and fetches inside a try block. The status predicate is what limits results to records in the requested state, so it has to stay.

The build breaks for two reasons. The HoSoQuetFieldIndex enum in the DAL now names that field TrangThai, so every reference to HoSoQuetFieldIndex.Status fails. The file also imports PRIRAVIA.DAL.DaoClasses, which the current DAL no longer seems to provide. This class works only through the adapter, factories and helper classes, so I don't expect anything here to depend on DaoClasses. Removing that import should be safe, but the compiler will confirm it. I also need an alias mapping License to PRIRAVIA.License, which makes that bare name resolve to the right type. Why the bare name needs pinning is unclear to me, so I will check it against the compiler instead of guessing.

I could add a Status member back to the DAL enum, or patch the generated code so the old name keeps working. That would fight the generator: the next regeneration would wipe it out, and I would end up with two names for one column. I could also filter by a raw column-name string, but that gives up the compile-time checking that field indexes provide. So the BLL should follow the DAL. In each of the ten methods, HoSoQuetFieldIndex.Status becomes HoSoQuetFieldIndex.TrangThai, and the operator and the bStatus argument stay as they are. The method signatures and the parameter name bStatus don't change, so callers need no edits.

One thing still needs checking. CompareValue takes an object, so the compiler won't catch a type mismatch. If TrangThai's .NET type differs from what bStatus carries, for example a byte or int instead of a bool, the query could fail at runtime or match the wrong rows. I need to look at the field's type in the regenerated entity. I should also confirm that TrangThai maps to the same database column Status did, and is not a new column with different semantics. If that holds, the generated SQL should come out the same.

This rename reaches well beyond this file. Other BLL classes filter HoSoQuet by DayHoSo, HopHoSo, ViTriHoSo, SoVaoSoCu and NgayVaoSoCu. The QryDangKyNha typed view also had its Status field renamed to TrangThai. Those classes also carry stale imports such as DaoClasses, CollectionClasses, LinqSupportClasses, TypedListClasses and MELNENO.BLL. All of them need the same treatment, so I'll search the whole BLL for FieldIndex.Status and for the removed namespaces rather than fixing only what the compiler reports first.

A test should seed HoSoQuet records that share a serial number, name, ID card number, editing unit or list id but differ in status. Each lookup overload should return only the rows whose TrangThai equals the bStatus passed in, and nothing when no row has that status. The same check belongs on the typed-view fetch over QryDangKyNha. A clean build with no references left to removed namespaces or to the old Status index is the first bar to clear.